Templates for ValueEditBox<T> cannot easily tell when the box should show a highlighted selection. The selection box should look highlighted, like a focused, closed ComboBox, only when the keyboard focus is inside the control and its drop-down is closed. Today a template author has to combine IsKeyboardFocusWithin and IsDropDownOpen with a MultiTrigger, and must do this again in every template. Please expose this state as a single read-only boolean property named IsSelectionBoxHighlighted, so templates and styles can trigger on it. It must stay correct as focus and the drop-down state change.

ValueEditBox<T> already registers dependency properties such as IsEditable and IsReadOnly. It has an IsDropDownOpen property whose static change callback, OnIsDropDownOpenPropertyChanged, raises DropDownOpenedEvent or the closed counterpart. Nothing in the class puts the "focused and closed" state into one place. Templates therefore have to compute it themselves, and that logic is easy to get wrong or leave out.

I want this to be a read-only dependency property. It is registered through DependencyProperty.RegisterReadOnly with a private DependencyPropertyKey and defaults to false. Only the control can set it, yet it can still be used in triggers and bindings. The getter-only CLR wrapper reads IsSelectionBoxHighlightedProperty. A value converter or a computed coerce callback is a possible alternative. But a value that depends on two inputs, one of which is a framework-owned read-only property, is simplest to keep up to date by setting it whenever either input changes. So I recompute it in two places. The first is an override of OnIsKeyboardFocusWithinChanged, which calls base first and then sets IsKeyboardFocusWithin && !IsDropDownOpen. The second is OnIsDropDownOpenPropertyChanged. There I use e.NewValue instead of reading the property again, though the property already holds the new state when the callback runs. I set the key before raising the opened/closed events, so handlers see the value already updated.

Edge cases. Focus can move into the drop-down popup: IsKeyboardFocusWithin then stays true while the drop-down is open, and the property is false. When the drop-down closes and focus comes back, the drop-down callback turns it true again. Losing focus while the drop-down is open leaves it false. Tests should check four things: false by default; true after the control gets keyboard focus with the drop-down closed; false after opening the drop-down while focused; false again after focus leaves. The default templates probably need a look so they trigger on the new property.